Some local buffers in the Digipass wrapper methods have misleading names. In both AAL2DPXInit overloads, the 256-byte buffer that the native call fills with application names is called `length`. In the token-reading methods, the buffer that holds the token's blob data is called `BlobSize`. Anyone reading or maintaining this code is likely to think these hold a count or a size when they actually hold content. Please rename these locals so they say what they contain. The behaviour of the methods, including their return values and how the buffers are passed to the native calls, must stay exactly the same.

Both AAL2DPXInit overloads set up a 256-byte array named `length`. They pass it to the native AAL2DPXInit or AAL2DPXInitEx call as the argument between AppCount and DigipassCount. When retCode is 0, they turn it into a string with ByteToString and split that string into AppCount entries for the returned list. So the buffer clearly holds application names, not a length. The name `length` is wrong, and someone could easily take it for the size parameter that goes with AppCount. I will call it `ApplNames`, which says what comes back in it.

The same kind of problem is in the token code. The single-token method declares a 249-byte array called `BlobSize`. It passes it as the last argument to AAL2DPXGetToken, then stores it in DP.DpData through ByteToString and assigns it straight to DP.bDpData. The multi-token method declares `BlobSize` with length BlobSize_Length and fills it row by row from dpData[i,j]. It then writes it into list[i].DpData, and a clone of it into list[i].bDpData. In both places the array is the blob itself, so `Blob` is the right name.

I am keeping the constant `BlobSize_Length`. It really is a size, and renaming it would spread the change past these locals for no benefit. I am also not touching the P/Invoke declarations or the names of their parameters. Marshalling depends only on the order and types of the parameters, so local names make no difference to it. Each rename is confined to one method body. I need to change every use of each name in that body, or the code won't compile: the declaration, the native-call argument, the ByteToString call, the bDpData assignment, and the copy loop. The only other hazard is shadowing. I should check that neither method already has a local, parameter or field called `Blob` or `ApplNames` that would now be hidden or clash.

A few details must stay the same. The single-token method assigns the `Blob` array itself to DP.bDpData, with no clone. The loop version clones it, because it reuses one buffer for every entry. That difference matters: without the clone, every list entry would share the final blob. I am keeping both forms exactly as they are. The buffer sizes do not change either: 256 for application names, 249 in the single-token path, and BlobSize_Length in the list path.

No other code should need to change. These are private locals, so public signatures and callers are unaffected. It is still worth a quick search for comments or documentation that mention the old names.

Because the change is a pure rename, tests should confirm that nothing observable has changed. For AAL2DPXInit, a test should check that a known initialization returns the same array of application names with the same AppCount. For token retrieval, a test should check that SerialNumber, Mode, Type, DpData and bDpData come back unchanged. In the list case, it should also confirm that each entry's bDpData is a separate array, so the clone is still in effect.